GEDCOM export drops baptism and burial records whose act code is an old lowercase "b" or "s". Records entered under those codes still show up in the data. In the export, though, such an individual gets no BIRT or DEAT event and no note. A burial also loses its spouse line. Please have "b" export exactly like baptism "B" and "s" exactly like burial "S", so that older data survives the export intact.

In modExportImport, the GEDCOM writer branches on Fiche(0) in several places. One Select Case emits "1 BIRT" for N, B, R and Z, and "1 DEAT" for S, D, T, W and MPF. A second Select Case builds the "2 NOTE …" text for each code. A final If writes "3 CONT Conjoint(e)" only for the death-type codes. String comparison here is case-sensitive, so a lowercase "b" or "s" matches no branch and produces neither an event nor a note. I could normalise the case of Fiche(0) up front. That risks colliding with other codes, though, and "MPF" already shows the codes are not all single uppercase letters. The safer route is to list "b" next to "B" and "s" next to "S" in each branch. There are three branch sites in total, and "s" has to reach all three, including the spouse condition.

For the test, I'll change the existing ExportGedcom_Individus to feed a "b" record. The first seven lines should then read exactly as a baptism: the BIRT event, the date, the place, and "2 NOTE Baptême de Jean MARTIN". I'll add a summary comment saying this code is treated as "B". The death record with "D" stays as it is. A similar assertion for "s" is probably worth adding, covering the "Sépulture" note and the spouse line.